Comments in the conversation job tests refer to jobs by codes such as J7, J9, J10, J18 and J19. A reader who doesn't know that numbering can't follow them. The comments should describe each scenario in plain words, so the tests explain themselves without an outside list of job codes.

The class comment on ConversationJobsTests lists the scenarios by job code. The live test's comment starts with "J7 live:". Those codes only mean something to someone who has a separate numbered job list in their head. The prose that follows each code already says what happens: reading a conversation whose messages are Android list rows, taking and sending a photo from the camera page, opening Carol's seeded photo, and alice watching while carol acts on another phone. I want to drop the codes and keep that prose, reworded slightly where a code was doing the work of a noun.

The class attributes, such as Collection("Device"), and the test bodies stay as they are. Nothing behavioural changes, so no test needs to pin anything down. The related files probably carry the same codes. I'll search the project for "J" plus a number in comments and in test names, and reword those the same way, so the codes don't survive anywhere.